The Dam settings page builds its own group box and adds it to the panel, instead of using the one the shared configuration panel already provides. It should place its stop and moving controls and the two week-time buttons in the panel's standard group box, so it looks and behaves like the other pages.

Right now DamUserControl declares its own protected mainGroupBox field. Its constructor creates a fresh GroupBox with Dock set to Fill and the name "mainGroupBox", fills it with onMovingWeekTimeButton, _movingControl, onStopWeekTimeButton and _stopControl, and adds it to Controls. Since the constructor still refers to mainGroupBox after I drop the field, the name must come from somewhere else, most likely the base ConfigurationPanelUserControl or the designer part. I need to confirm that. If it is the base class, the local field hides it, and the page ends up with a second docked group box next to the inherited one. Anything the base does with its own box, such as setting a title or laying out the page, then misses the Dam controls.

My fix is to delete the field and the code that creates and adds the box, and to keep only the AddRange call, so the controls go into the inherited box. I prefer this to keeping a private box and copying the base's setup, because that copy would drift over time. The AddRange order stays the same, so with Dock set to Top the docking order is unchanged. I still need to check that the inherited box exists before this constructor body runs. A test should open the Dam page and check two things: that exactly one group box named mainGroupBox holds the four controls, and that edits on the stop and moving controls still reach their bound data.